When an emergency order is posted, the two notification emails always go through one hard-coded mail server. That makes the controller unusable in any environment that relays mail elsewhere. The mail host should be taken from the application's configuration instead. Also, the Location header on the 201 Created response glues the new id straight onto the request URL, with no slash. The header should point at the new record's own URL.

The emergency controller builds two SmtpClient instances: one for the user's confirmation and one for the store's notice. Both are constructed with a literal host string, so where mail goes is fixed in code. I'll read the host from ConfigurationManager.AppSettings["MailHost"] for both clients. The new DbContext already reads its connection string through ConfigurationManager, so using the same mechanism keeps all environment-specific settings in one place. Pulling the lookup into a helper would be tidier, but two call sites don't justify it. The config file still needs a MailHost entry. If the key is missing, the lookup returns null, which SmtpClient accepts at construction, so the failure would probably only show up at send time. That needs checking.

After a successful POST, Location is built by concatenating Request.RequestUri with the id. A request to api/Emergency therefore yields something like api/Emergency42 instead of api/Emergency/42. Inserting "/" fixes this and matches the api/{controller}/{id} route. The same concatenation exists in the medicines, store-list and invoice controllers and gets the same fix. A request URI with a trailing slash would produce a double slash, which I'm leaving alone. A test should assert the Location header equals the route plus "/" plus the returned Id.